The monitor read code names its device read functions inconsistently: READ in one file, READ_INPUT_REGISTER, ReadInputRegisters or ReadInput in others. This makes it hard to tell which register type each read uses. Every monitor should name its reads the same way, so each read clearly states what it fetches.

This monitor validates the device address, then reads 200 registers from 302001 into Device.Collection using DeviceFunction.READ. That name does not say whether it is an input or a holding read. The sibling monitors use other spellings for the same ideas, such as READ_HOLDING_REGISTER, ReadHoldingRegisters and ReadReg. I am settling on two names for all of them: AnalogConfigRead for the 4xxxxx configuration blocks and AnalogInputRead for the 3xxxxx input blocks. Keeping a generic READ alias would leave the ambiguity in place, so I am not doing that. The 302001 block is in the input range, so it becomes AnalogInputRead. I still need to confirm that the old READ sent the same function code, because if it did not, this is a change in behaviour and not just a rename.

The address check, the register count and the BeginUpdate/EndUpdate ordering stay as they are. The RennoFen.Parameter.Type import is probably unused here now, and the build will confirm that. A test should check that this read sends the input-register function for 302001 with a count of 200, and that an address mismatch still fails before any read is made.